The test project carries several private copies of the same reflection helper for reading a form's private fields. Each copy behaves a little differently: some look only at the exact class, one walks the base classes and returns null, and some are typed to MainForm. The same goes for the menu-click and message-box-text code. I want one shared way to read private fields across the test classes, so the copies stop drifting apart and fields declared on base classes are found the same way everywhere.

In this test class, the local generic Field<T> uses O.GetType().GetField with NonPublic | Instance, so it finds only fields declared on the concrete type. That covers the "Grid" and "IM_Save" lookups on CustomLibraryEditorForm. LayoutEditorTests already exposes an internal Field<T>. I plan to make that one the single helper. It will walk up BaseType from the object's class, include Public as well as NonPublic fields, and return default(T) when no class has the field. That keeps the lenient behaviour of the base-walking untyped Field in the other test class. The MainForm-only copy and this local copy become redundant. For the fields used here the result does not change, because they live on the editor class itself. A missing name becomes a default value, probably null, instead of a NullReferenceException from GetValue. A test asserting on the result should therefore still fail clearly rather than pass silently.

Along with this, I remove the local Field<T> here and qualify the calls as LayoutEditorTests.Field<…>. The other copies go too: UserProjectTests.Menu becomes internal so the dialog test can call it instead of its own inline reflection, and the repeated message-box text formatting moves into UserProgramTests.MessageText. No new behaviour needs a test. The existing custom-library save test, which asserts that Mine.xml is written after clicking IM_Save, should keep passing and shows the shared helper still reaches these private fields.